Constructor parameters in the build-queue and station-key classes have cryptic names such as _k, _mt and _b, so it is hard to tell what each argument means when reading the code or calling it. They should have descriptive names, with behaviour left exactly the same.

BuildQueueNode has at least three constructors. One takes a BlockCoord and a BuildQueueList and chains to the full one with MenuAction.None and a block ID of 0. The full one stores the coordinate in key, the menu action in menuType and the block ID in blockID, sets the links to Nil and records the parent list. Its parameters are called _k, _mt and _b, which say nothing about their role. I'll rename them to coord, mAction and bID and keep the body otherwise unchanged, so the assignments and the chained defaults stay the same. StationKey's constructor gets the same treatment, and so do the locals in its Equals.

This is purely cosmetic. The names don't clash with any fields (key, menuType, blockID), so no this-qualification is needed. C# callers pass these arguments by position unless they use named arguments, which would break. I should search for any calls that name _k, _mt or _b. No new test is required beyond checking that everything still compiles and existing behaviour holds.